The method that wires up active remote server connections uses cryptic local names: `dic` for the proxy lookup stored under "Proxies", `sc` for the background task that logs in and fetches gateways, and `gc` for the configuration client. Readers must reverse-engineer what each holds. The wanted outcome is descriptive names and no change in behaviour, in line with the same cleanup elsewhere in the project.

Right now the code builds a dictionary keyed by server name. It registers it with `IRuntimeStorage` under "Proxies" and then fills it with a `RemoteServerProxy` for each active server. For each proxy it starts a task with `Task.Factory.StartNew` that logs in, gets a `ConfigurationDTO` client, pulls the gateway collection and stamps each gateway with the server name. A continuation then runs on that task and checks `IsCompleted` and `Exception`. None of that is wrong. The problem is only that `dic`, `sc` and `gc` say nothing about their contents.

I'll rename them to `proxiesByServer`, `gatewaysTask` and `gatewayClient`. These are pure local renames. The closure inside the task and the continuation capture `proxy` and `server`, not these names, so capture semantics stay the same. The storage key and the generic type stay as they are. I'm doing the same kind of rename in the folder-dialog code and in the WebAPI gateway-path methods, so the cleanup is consistent. No tests are needed beyond confirming that the build still compiles and that the proxies and gateways load as before.